When the master Excel output screen opens, nothing gets filled in. The master management combo, the generation combos, the sheet list and the checkboxes stay blank, and import data from an earlier visit can carry over. Opening the screen should load fresh unit, generation and management data and fill those controls without freezing the UI. If the data isn't there, the controls should simply stay unfilled.

The view already has helpers to get the unit master, the generation list and the generation management master, plus routines that fill the generation combo, the sheet combo and the checkboxes. Nothing calls them in order when the window loads. I'll add a Loaded handler, `B010_022_MasterExcelShutsuRyoku_Loaded`, as async void. It first resets `importSedaiKanriList` and `importSedaiKanriDetailList` to empty lists. Then it awaits `getMstTaniAsync`, `getSedaiList` and `getSedaiKanriMaster` in turn, so the window keeps responding while the data arrives. Each await in the handler resumes on the UI thread, so setting `Cmb_masterSedaiSentaku.ItemsSource` and the later setters is fine there.

There are two early exits. A null generation list stops before anything is bound. A null management list stops before the combo gets an ItemsSource, and `allSedaiList` has already been assigned by then. The result of `setComboBoxValue` is kept in a local but not checked. Because the handler is async void, an exception in it reaches no caller, which I accept for an event handler. I still need to check that the XAML wires Loaded to this handler. Tests should cover three cases: the import lists are always empty after load, a null generation result leaves every control unfilled, and a null management result leaves the combo's ItemsSource unset.